In the override of QueryGenerico, the local arrays produced by splitting the key string and the field list have cryptic two-letter names. That makes the method hard to follow and maintain. Rename them descriptively so readers can tell which array holds the key parts and which holds the field parts, without changing behaviour.

QueryGenerico splits llave on commas and equals signs into sv, then trims each entry in place with a manual index. It splits campos on commas and dots into cv, passes that to agruparCampos, and then loads the table fields for Nom10001 and Nom10002. The names sv and cv say nothing about their contents, and further down the method both arrays are probably indexed heavily, so the reader keeps having to look back. I'm renaming sv to llaves and cv to camposTabla, in Spanish to match the surrounding identifiers.

This is a pure rename. The split separators, the trim loop and the call order stay exactly as they are. I'm not turning the loop into a LINQ Select, because that would change the code's shape beyond the naming goal. Every later use of sv and cv in the method body has to be renamed as well, or the build breaks. The compiler will catch any use I miss. Output of the query should be identical, so existing behaviour tests are enough and no new test is needed.